The co-op menu's list entries (member list, reward, option, how-to, and the room-master-only manage entry) take their label text once, when the list is built. If the localized strings are not ready yet or change later, the menu shows stale text. The labels should resolve to the current localized string whenever they are displayed. The co-op screens should also open their sub-views the same way the rest of the menus now do: with an explicit zero offset and an animated transition, not whatever an unstated default happens to give.

Today the co-op menu builds each MenuItemDescription from StringUtility.Menu.Coop.Button values read at construction time, so the string is frozen into the description. The member list, reward and manage views are pushed with navigation.PushViewController(controller), which relies on the navigator's defaults for offset and animation. The manage entry is added only when MpUtility.IsRoomMaster() is true, and that stays as it is.

The label problem comes from eager evaluation. The fix I want is for MenuItemDescription to take a lambda that returns the text, so the list reads the string when it renders. I could instead rebuild the whole list on every language change, but that spreads refresh logic into every menu controller. A deferred label keeps the fix in one place, and each call site only needs its argument wrapped in () =>. CoopManageViewController builds its Kick entry the same way, so it needs the same wrapping, and probably so does every other constructor call in the project. I still need to search for those.

For navigation, I'm making every push and root change spell out Vector3.zero and true. The guild search, new, kick and member-select controllers and the unit explore screen get the same treatment, along with the related scroll Top/Bottom/Initialize, alpha-animation and slide Hide calls that now pass their trailing arguments explicitly. The dialog helpers in the manage view lose the buttonAnimation, markComplete and errorStayable named arguments, so those calls have to compile against the simpler signatures. I need to check that dropping errorStayable: false and markComplete: true doesn't change how a dialog behaves on error or on completion. The ShowOptionDialog and ShowHowToDialog entries open dialogs rather than pushing views, so nothing changes there beyond their labels.

For tests, I'd pin down that a co-op menu entry shows the string from StringUtility at display time, not at build time. The manage entry should appear only for the room master. Each of the three pushes should request an animated transition with a zero offset.